The common header UI reads the player's BP, max BP, SP, stone count, gacha points and four magic quartz counts through UserSession properties with meaningless letter-string names. These names are hard to read and review, and the aliases are being dropped from UserSession. The header should read the same values through the descriptive UserSession properties, so the code stays readable and keeps compiling once the aliases are gone. What the player sees in the BP and SP gauges, the BP label text and the counters must not change.

Right now the BP/SP refresh in CommonUI passes UserSession.LLJEGAKCLLC and FOPPBBJHFFB to SetBP, and also as the {0} and {1} arguments of the localized BpFormatKey text. It passes EAJAAHNCPKH to SetSP. RefreshCounts and SetStoneNumFromStatus use further opaque names for gacha points, the four magic quartz counts and the stone total. In UserSession those aliases are plain pass-throughs. LLJEGAKCLLC reads s_Bp, FOPPBBJHFFB reads s_MaxBp, EAJAAHNCPKH reads s_Sp, and HCNICIEDCKE returns StoneCount, which is FreeStoneCount plus PaidStoneCount. Because those aliases are being deleted from UserSession, every caller has to move to the real names, or the build breaks.

I'll use CurrentBp, MaxBp, CurrentSp and StoneCount, because they are backed by the same fields and behave the same. UserSession also has other aliases, such as BP, CurrentBP and BattlePoint. I avoid them so the header uses one consistent set of names. For the quartz counts I use MagicQuarts1Count through MagicQuarts4Count, the names MainMenu's badge check is switching to. I keep their existing spelling and don't correct it here, since that would ripple into other files. The gacha point and quartz properties are probably plain pass-throughs too, but I should confirm that GachaPointCount and the MagicQuarts properties return exactly what the old names did.

Other callers of the removed aliases, such as LDKOPNFKCNF, KDAJGCNGECK, NMJCFEAPCBG, JFGFMOEIPGG and JDIEGDGEEJA, still need a project-wide search. A test should set s_Bp, s_MaxBp and s_Sp, plus free and paid stones, refresh the header, and check that the BP label formats as current/max in the right order. It should also check that the SP and stone displays match the session values.